Two bot mask lists are filled wrongly. The list for bot 75 stays empty because its entry goes into mask46 instead. mask19_1 gets only one entry because its second one goes into mask16_6. The affected bots should get the masks they were meant to have, and the other masks should stop picking up stray values.

In BotSet, each bot type gets a List<int> mask that is built inline right before the dataSet entries. Two of these blocks have copy-paste slips. Right after mask75 is created, Add(1) is called on mask46, so mask75 stays empty and mask46 gets an extra 1. In the same way, mask19_1 adds 5 once, and the second Add(5) goes to mask16_6. So mask19_1 holds only one element and mask16_6 gets a stray 5. The clear intent from the surrounding pattern is that each block fills only its own list, so I point both calls at the list just created. I considered removing the second Add(5) instead, since it is a duplicate value. But matching the neighbouring blocks is the smaller and less surprising change. mask19_1 will now hold 5 twice, which is fine if masks are read as counts or checked with Contains. Whatever reads them still needs a look to make sure a duplicate entry causes no trouble.

I also need to check which BotInfo entries use mask75, mask46 and mask16_6. Bots built with mask46 or mask16_6 lose the stray entries, so their behaviour changes too. A test should pin down the exact contents of mask75, mask46, mask19_1 and mask16_6 after setup, and that bots using mask75 now get a non-empty mask.